Two problems in the Watlow chamber configuration. When a chamber name has leading or trailing spaces, saving an edited entry can wrongly drop its existing map entry or misjudge the duplicate-name check. Separately, when pinging the Watlow IP throws an error, the displayed ping status is not updated, so an earlier success can stay on screen. Both should behave consistently.

The map is keyed by watlowInfo.ChamberName as is: ContainsKey uses the untrimmed name. But the rename check before removing the old key, and the "already exists" check, compare initialChamberName against watlowInfo.ChamberName.Trim(). If the name carries surrounding whitespace, the original name and the trimmed name differ even though the key is unchanged. Saving an unedited entry is then treated as a rename, so the old key is removed. The duplicate check also flags the entry's own name as taken by another chamber. The fix is to compare against the same untrimmed form used as the key, rather than trimming everywhere. Trimming everywhere would need the stored keys and initialChamberName normalised too, and that is a wider change. Whether the name is already trimmed on input elsewhere still needs a look.

In SendPing, the catch block logs the exception and returns false, but it never updates the ping status display. Whatever result showed before stays visible. The failure result the caller gets should also be shown, so I call UpdatePingResponse(false) before returning. Tests should check that an edited entry whose name has surrounding spaces keeps its key and passes validation. They should also check that an exception during the ping shows a failed status.